Items in the game never disappear by themselves. Three seconds after an item appears, it is supposed to hide itself, but today it stays on screen indefinitely. Pooled coins in particular should hide on schedule so they go back to their pool and can be reused.

Today OnEnable schedules Invoke("Destroy", 3.0f), and OnDisable cancels the pending call. The Destroy method body is empty, though, so the timer fires and nothing happens. The comment even says so. An item that is never picked up therefore stays active forever, and a pooled coin is never freed. The fix is to have Destroy call gameObject.SetActive(false). Hiding is the right move here rather than Object.Destroy, because the pool reuses the object, presumably by looking for inactive ones. Some other effects in this scene work the same way, for example UpdownEffectDestroyer and CoinEffectManager. Deactivating also triggers OnDisable, which cancels any leftover invoke. When the object is enabled again, a fresh three-second timer starts. The unused `character` field can go at the same time.

A test should pin down that an item is still active before three seconds and inactive after. It should also check that re-enabling the item restarts the timer. Whether the pickup path also hides the item is a separate question that needs its own look.